The size of a HID report, 65 bytes (a report ID byte plus 64 bytes of payload), is typed as a bare number in every command method of several device wrapper classes. That covers each transmit buffer and each shared receive buffer. Nothing ties these copies to the layer that actually does the HID transfers, so the copies can drift apart and a wrong size in one method would be easy to miss. The buffer size should be defined once, next to the transport, and every wrapper should use it. The bytes on the wire must not change.

Right now each command method in this wrapper builds its own transmit buffer as `new byte[65]` and fills it by hand. Byte 0 is left at zero for the report ID, and the command code goes in byte 1: 0x01 for board info, 0x21 for the DUT device search, 0x30 for supplies, 0x61 for the single FPGA register read, and so on. Replies land in the single `inputBuffer`, which is also declared as `new byte[65]` and is shared by every call. The same pattern repeats in the bootloader wrapper (`btlComm`), in `I2CBridge` and in `AUDINT003Comms`, with `txBuffer`, `outputBuffer`, `sendBuffer`, `buffer` and `rxBuf`. It comes to dozens of copies of one number, and they all stand for the same thing: the report size that `CommClass` sends and receives.

Nothing is broken today. The problem is that the number has no name and no owner. Someone reading `new byte[65]` cannot tell whether it is a protocol constant or an arbitrary scratch size. If one method ever got 64 or 66 by mistake, the cause would not show up until a transfer misbehaved. The size really belongs to the HID transport, so I want it declared on `CommClass` as a public constant, `ReportLength`. Every wrapper already holds a `CommClass` instance and goes through it for `USBSendAndReceive` or `USBHIDWrite`, so they can all refer to that one constant.

I considered giving each wrapper its own private const, the way `btlComm` already has `MaxData`. That would remove the literals but still leave four separate definitions of one fact, in classes that all talk through the same transport. A helper that hands out a fresh zeroed buffer is another option, but it changes more call sites than needed for no gain. A constant on the transport class is the smallest change that leaves a single source of truth, and because it is a compile-time const it can still size field initializers.

The value stays 65, so behaviour does not change. The report ID stays in byte 0 and the command in byte 1, and every offset the methods write to is untouched. Some nearby numbers are derived from 65 but mean something else, and I am leaving them as they are. These include the 59-byte and 60-byte chunk sizes in the long I2C write and read packet counts, the 62-character and 63-character limits on file and directory names, and the comments that mention a "65-byte packet". They describe how the firmware lays out its payload, not how big the buffer is, so folding them into `ReportLength` would suggest a link that the protocol may not keep. The comments still read correctly while the value is 65.

Besides adding the constant to `CommClass`, I have to change every allocation in this class, including the shared `inputBuffer` field. The same sweep is needed in `btlComm`, `I2CBridge` and `AUDINT003Comms`, and in any other project that uses `CommClass`. Afterwards I should search for any remaining `byte[65]` so that no copy is missed, and check whether `CommClass` itself allocates its report buffers with the literal and should use the constant too.

A test should pin `CommClass.ReportLength` to 65, because the device firmware expects exactly that size. Using a fake transport, it should also check that a sample of commands, such as `GetBoardInfo`, `SetPLLRatio` and a long DUT write, send arrays of exactly that length. It should confirm that their contents match the current layout: zero in byte 0, the command in byte 1, and the fields at the same offsets. That shows the refactor changed nothing on the wire.